The PC/SC bridge driver leaks handles. If the driver instance disappears before CloseDriver runs, its data links stay open and the driver still looks active. If OpenDriver fails partway, links opened before the exception are never disposed. The driver-readiness check also uses a slot count that may disagree with the bridge's own. Close and release everything reliably.

CloseDriver currently returns early when Valid() is false. The comment says so outright: the links are left open and Active stays true. That is the wrong way round. A vanished instance is exactly when the pipes should be closed. I'll keep the Valid() check but only log a trace that the instance is gone, then fall through to the normal close path. That path probably tolerates handles whose device has gone away, but I still need to confirm that disposing a link to a removed pipe doesn't throw. In OpenDriver's catch block, I'll dispose every DriverDataLink in DataLinks before returning false, so a partial open doesn't leave pipes held. I need to check that Dispose on a link that never opened, or was only half built, is harmless.

The path-count check compares against DriverInfo.Parameters.SlotCount. I'll switch it, and its log message, to the class's own SlotCount, so validation uses the same count that decides how many links get opened. Tests should cover three cases: CloseDriver on an invalid instance closes the links; an exception during OpenDriver leaves no open links; and the path check uses SlotCount + 1.